Dealer stock breaks in a few ordinary setups. A dealer policy file that sets only some disable lists hides new cars it should show. A policy with a first discount but no optional price or extra discount fails outright. Filtering stock by base colour silently returns nothing when some cars have no colour. Dimensions written with decimals, such as "3650.5", should still give the right body style. Dealers expect their partial policies and the normal search filters to just work, so these cases should give correct, visible results and be covered by tests.

In the dealer-policy path, a new car with no per-vehicle override reaches the "disabling data" branch only when DisableCarline is non-null and DisableVehicles is non-null. A policy that sets only DisableCarline and DisableVehiclesUsed therefore drops those cars. The override branch reads PrezzoOptional.Value, firstSale.Value and extrasale.Value directly, so a missing optional price or extra discount throws. The lookups into Vehicles and VehiclesUsed also dereference v.vehicle without a null check. I'll treat a missing list as "nothing disabled", compare ModelGroup with a null-conditional, and fall back to zero with GetValueOrDefault. That way a Puma at 26000 with firstSale 1500 sells at 24500 with optional 0. I'd rather do this than make policy files carry empty arrays, because real files omit keys.

In the filter service the colourbase predicate calls ToLower on ColourBase, and the promo predicate trims IsPromo, with no null guard. Worse, query.ToList() sits in an empty catch, so the failure turns into a null list and the caller sees an empty result with no error. I'll guard both predicates against null and remove the catch so future faults surface instead of vanishing. That is riskier, so the other predicates that still call string methods, like the MacroUsageCode ones, probably need a look for the same problem. The macro-usage branch should also match against mVehicleUsage rather than macrousagecode. Body-style classification from a decimal Length string probably needs a parsing fix elsewhere, and I still need to check how Length is parsed.

The first test writes a policy with only DisableCarline and DisableVehiclesUsed and overrides that lack optional and extra values. It asserts the result is Puma, Puma2, Focus, Transit and Golf in that order, with the expected sale and optional prices. The second test seeds one car with no colour and one blue car for dealer 3004. It checks "City Car" for length "3650.5" and "Berlina" for a B2V with "4350.0", and that filtering by "blu" returns only the blue car.